The object pool only notifies two hard-coded component types when an instance is handed out or returned. Any other pooled prefab never hears about creation or release, so each new poolable script needs the pool edited. Every pooled object should receive these notifications.

Right now, when the pool hands out an instance, it positions it, activates it, and then calls SendMessage("OnPoolCreate", this), but only if the object has a PooledParticleSystem or an Upfloor component. On release, OnPoolRelease goes out only when a PooledParticleSystem is present. A comment says other pooled objects get InstanceMethod from their callers. That type whitelist is why new pooled scripts are silently skipped, and it also leaves Upfloor with no release call. I'll drop the checks and always send both messages with SendMessageOptions.DontRequireReceiver, so objects without a handler are not an error.

Broadcasting to everything carries a risk: any pooled script that already defines OnPoolCreate or OnPoolRelease, and has been set up by its callers instead, will now run that handler too. Those callers probably need a look so setup doesn't happen twice. Tests should check that an arbitrary component gets both messages, and that an object with no handler spawns and releases cleanly.